The datastore tests only check that a fresh installation gets three categories and one root group. Nothing covers the rest of the datastore's behaviour: creating, reading, saving and deleting records through the cache; linking and unlinking; reading back foreign-key rows in order; choosing the next lock UID; upgrading a version 1.1 database and backing it up first; refusing a database newer than the app; and rotating cyclic backups. A regression in any of these could corrupt or lose a user's lock data without any test failing. I want tests that pin each of these behaviours down.

The test class has one fact. It opens a new installation and checks the categories and the single root group. The `Installation` fixture supplies `PathOf`, `Folder` and `Dispose`, so each test can get its own database path under a scratch folder. That is a good base, but it leaves most of `SQLiteDatastore` untested, including the parts that touch existing user files: the version upgrade and the backups.

Some assertions can't go through the datastore. The datastore caches view models, so reading back through it can return the same object and hide what was actually written. The upgrade test also needs a database in the old 1.1 schema, which the current datastore cannot produce. So I'll add two small static helpers in the test class. One runs a SQL statement against a file. The other returns the first column of a query as strings, keeping NULL as null. Both open a plain `SQLiteConnection` with a "URI=file:" connection string. I still need to check that this connection string style matches the SQLite provider the project references, and that the file's usings bring in `System.Collections.Generic`, `System.IO`, `System.Linq` and the SQLite namespace.

For CRUD, I want to confirm that `GetAsync` returns the very instance `CreateAsync` produced. After `SaveAsync` and `FlushCache`, a reload should give a different object that still compares equal, with `CompareTo` empty. `DeleteAsync` should clear the Id, and the row should be gone from the table on disk. For links, `LinkAsync` and `UnlinkAsync` against the root group should show up in `GetLinkedAsync`. Log rows created with a foreign key "LockId" should come back newest first when sorted by "TimeStamp" with "-1", and the timestamp and the spaced permission UID should survive the round trip. `NextLockUid` should be null on an empty store. It should also treat UIDs as hex: given "00000000FF" and "0000000010", the next one is "0000000100", not something based on insertion order.

The upgrade test matters most. The 1.1 fixture stores `RecordIndex` as hex text ('00FF', '1A'), and the upgrade should turn these into decimal, '255' and '26'. Bit 6 of the status field changed meaning between 1.3 and 1.4, from "opens on low battery" to "emergency opening". So lock 1, with status 65 and emergency opening off, should end up with `LowBatteryFunction` 3 and status 1. Lock 2, with status 1 and emergency opening on, should get 0 and status 65. The version should end at "1.11", and a backup named Old_DBv1.1.sqlite should be in the Backups folder. I'll write a comment on the bit-6 case so the expected values don't look arbitrary.

The opposite direction needs a test too. If the version is bumped to "1.12", opening the database should throw `UpdateDbException` with `DbIsTooNew`. The file must still exist afterwards, because a newer database should be refused, never deleted or overwritten.

For cyclic backups, I'll pre-create twenty empty numbered files. After `CreateCyclicBackupAsync`, number 1 should be gone, number 2 should still be there, and number 21 should exist with a non-zero length. The length check shows that a real copy was written and not just an empty placeholder. No production code needs to change here; this is coverage only.